The bus-stop data access code carries clutter that makes it harder to read. When parameters are added to the distance stored procedure call, a reused temporary string is reassigned before each one, and the route-building method creates a point object that is never used. I want this tidied so the parameter names can be read where they are passed and dead locals are gone, with no change in behaviour.

In the method that sets up the stored procedure command, a local `tmp` string is set to "@BS_STARTED_ID", then "@BS_END_ID", then "@DISTANCE". Each value is passed once to a new `SqlParameter` and has no other use. Reading the code means tracking that variable to learn which parameter is being added. I'll pass the name literals straight into the `SqlParameter` constructors. The `SqlDbType` values (NVarChar with size 10 for the two IDs, Float for distance) and the assigned values stay exactly as they are, so the command the procedure receives does not change. I considered a helper that adds named parameters, but three calls don't justify it.

Further down, the method that loads two bus stops with `LoadBustopByID` and fills a `List<cSinglePoint>` declares `cPoint Point3 = new cPoint()` right before the loop. The loop body works with `cSinglePoint p`, and `Point3` is never read, so I'll drop it. I still need to check whether the `cPoint` constructor has side effects. It probably doesn't. This is cleanup only, so the existing tests are what matter: distance lookups and the route points returned should come out the same as before.